The connection classes' enum properties (authentication, encryption mode, channel, connection type) should keep working with the raw enum attribute helpers, which can no longer work out the enum type from the attribute selector. Reading and writing must keep the same stored values. For SQL Server and Analysis Services, username/password login must still be stored as no authentication attribute at all.

Today the `Authentication` getter and setter call `GetRawEnum` and `SetRawEnum` with only a selector like `c => c.Authentication`. They rely on the compiler to infer the enum type. In the username/password branch the value passed is a bare `null`, which gives no hint about the type. Once the helpers no longer let the selector fix the enum type, these calls are probably ambiguous or fail to compile. I plan to state the type argument explicitly on every call, for example `GetRawEnum<MicrosoftSqlServerAuthMode>`. That is simpler and more uniform than casting `null` to a nullable enum in one place and leaving the rest to inference.

The same fix is needed for the Analysis Services, Azure, Teradata, web data connector, Apache Drill and Spark SQL properties. The getter behaviour must not change. A missing attribute still falls back through `?? UsernamePassword` or `GetValueOrDefault()`. For SQL Server, setting `UsernamePassword` still writes `null`. The SQL Server and Analysis Services auth enums also gain a `UsernamePassword` member equal to `Default`, commented as written with no attribute. Tests should round-trip each auth mode. They should also check that a missing attribute reads as `UsernamePassword` and that assigning it clears the attribute.